The "Abrir PDF" button in the main form should open the right document for the selected trip. If the trip has a confirmed NTS document, it should open that document's URL. Otherwise it should open the trip's Aldator URL. Nothing checks this today, so a regression could send users to the wrong PDF without anyone noticing. A test should drive the real form and pin down both cases.

The main form has `btnAbrirPdf`. The Aldator record stores an `AldatorUrl`, and the NTS state stores an `UrlDocumento` once a document is confirmed. When the button opens something, it probably writes a line "Abrir: <url>" to the console, so a test can see which URL was handed to the desktop. I'll check that before relying on it. The choice between the two URLs is what I want to pin down, and the cleanest place to do it is the form test class: open `BaseTemporal.Principal` against the test service, create an Aldator shipment for row 1, press the button, and check that the output contains that envío's `AldatorUrl`.

For the NTS case I need a saved trip with a confirmed NTS document. `PruebasNts` already has `Borrador`, which builds the draft body the same way `FrmNts` does when it opens. I'll widen it from Private to Friend and reuse it rather than copy the template logic. Then I send the draft through `ServicioNtsAccess.Enviar` and assert it succeeded. After `btnRefrescar`, the new trip probably sits in row 0 because of the grid's ordering, so I select that row and press the button again.

Console output builds up across both clicks. The first assertion can use Contains, but the second should use EndsWith with the trailing newline, so it proves the last open was the NTS URL and not the Aldator one. `Console.Out` must be restored in a Finally block so later tests aren't affected.